When I locate a world from the "Large worlds" list, its star system opens, but no body row stands out. I have to search the whole table by hand for the world I picked. The located body, whether a planet or a moon, should have its row marked as the target.

In GalaxySetupPanel the system table renders every primary and its moons through RenderBodyRow with the target argument hard-coded to false. `target` is returned at the end with a null-forgiving operator, but nothing in this loop ever assigns it. So locating a body opens the right system, yet nothing tells the user which row is the one they asked for. I'll ask `_nav.MatchesBody(system.StarId, body.Id)` for each primary and each moon, pass the result into RenderBodyRow, and keep the returned row as `target` when it matches. Moons must be checked too, since a rocky world could be a moon. If no body matches, `target` stays null, so I should check what the caller does with it.

The test drives the real UI. It presses "Large worlds", runs 60 update frames so the list fills, presses "Locate", and asserts that some Text reads "★ Target". I'm assuming RenderBodyRow writes that label when its target argument is true, so that needs a quick look.